Tests in the UI test harness misbehave once several of them run in one process. Each test currently gets a fresh STA thread, but Mono's WinForms sends background-worker completions to whichever thread first created a control. After the first test's thread ends, later tests never get their completion callbacks, so they hang or time out. Tests still need isolated config and working folders, a four-minute timeout, and their exceptions reported faithfully. Otherwise the suite stays unreliable.

Right now Ui.Run starts a new STA thread for every test. On that thread it builds a Ui with its own XDG_CONFIG_HOME and working folder, starts a 50 ms WinForms timer that answers message boxes, and runs the body. It stops the timer and disposes every open form afterwards. The caller then joins the thread for up to four minutes and rethrows any captured error through ExceptionDispatchInfo. The trouble is Mono's WinForms: it posts worker completions to the thread that first created a control. Once the first test's thread is gone, completions for later tests go to a dead thread and never arrive.

I plan to keep one long-lived STA thread in a static constructor. It is marked as a background thread so it doesn't keep the test process alive, and it drains a BlockingCollection of actions. Run then adds its work item and waits on a ManualResetEventSlim, which the finally block sets after the forms are disposed. The four-minute wait and the TimeoutException stay as they are. I could have tried to redirect Mono's marshalling instead, but a single shared thread matches what Mono expects. Per-test isolation still comes from the fresh folders each Ui builds. The class summary should stop saying "its own UI thread".

There are edge cases. Because done is set in finally, a test that throws still releases its caller. A test that hangs, though, now blocks every later test on the shared thread, not just itself. Any forms a test leaves open must be disposed so the next test starts clean. A useful check is a test that relies on a worker completion, for example the new HomePage tests, still passing when it runs after other tests.